The level-end analytics events send bare numbers (1, 2, 3, 4, 5) as the event value to say which navigation button the player pressed. Nobody can tell what a number means without hunting through every button script, and the meanings could drift apart. Each end-of-level action should be reported through one shared, named definition so the values stay consistent and readable.

Every end-of-level button calls GoogleAnalytics.Client.SendEventHit with the same category, action and level label, and a literal value: NextButton and NextPremiumButton send 1, RetryButton and MenuRetryButton send 2, PreviousButton sends 3, QuitToLevelMenuButton sends 4, and QuitToMenuButton sends 5. The meaning of each number lives only in which script happens to send it. That is why the retry menu button has to match RetryButton by hand. I want a single enum next to the other GA constants, NavigationType, with NEXT, RETRY, PREVIOUS, QUITTOLEVELSELECT and QUITTOMENU. Each call site casts it to int, because SendEventHit takes the value as a number.

The enum needs explicit numbers, 1 through 5, matching today's literals. If it fell back on default numbering from zero, every report would shift by one and break the data already collected. A check should confirm that each NavigationType member casts to its old literal. All seven button scripts have to change together so none of them keeps a bare number.